The notification names in the character-learning module use mixed conventions. Some are Pascal_Snake, some PascalCase, and some carry long prefixed names, spread across several command classes. This makes them hard to read, search and keep consistent as the hotfix code grows. The goal is one uniform all-caps, underscore-separated naming style for notification constants in every command class this module uses (book, learning, interaction, learn, write, read, audio, camera, app). Every mediator that sends or listens for these notifications should refer to the new names. Runtime behaviour must stay the same.

This mediator is the hub of the learning flow. It registers PlayCharacterPronunciationCmd under a key from CharacterLearningCmds. It listens for book, learning, interaction, learn, write and read notices. In HandleNotification it switches on the name to drive the book, the learning state machine and the page textures. Every one of those names is a static member of a Cmds class: Open_Book_End, Update_Learning_State, Ready_Interaction_Page_Tex and so on. The same names also show up in the send calls in StartLearning, UpdateLearningState, UpdateBookFlip, Init and CharacterLearningFinish. Once the Cmds classes expose the names in upper snake case, this file has to be rewritten to match. Otherwise it will not compile.

The work here is mechanical but broad. Every reference moves to the new spelling: the command-type dictionary, the listen list, each case label, and each SendNotification. That includes the cross-module ones, AudioPlayManagerCmds.PLAY_BGM and SceneCameraCmds.MOVE_TO_ORI_POINT. I am renaming in place rather than adding aliases next to the old members. Aliases would leave two spellings alive, and the whole point is to have one. The sibling files already move the same way: the app-level mediator now uses AppCmd and CharacterLearningCmds, and the premium interaction mediator now uses PremiumInteractionStepCmds. So every consumer has to switch together. I am also adding a using for PureMVC.Interfaces, as the cheat mediator does. It is probably needed for interface types the base class surfaces. It costs nothing if unused.

The switch sets a real constraint. Case labels must be compile-time constants with distinct values. The renamed members therefore have to stay const strings. More importantly, InteractionStepCmds, WriteStepCmds and ReadStepCmds each have a READY_INTERACTION_PAGE_TEX, and those three must keep distinct string values. If a rename collapsed them onto the same literal, the switch would fail to compile. Worse, the same literal would leave the listen list with duplicates. The same concern applies to the INTERACTION_ENVIRONMENT_READY members that get sent per step.

The registration key for the pronunciation command has to match exactly what CharacterLearningCmds declares, spelling included. I need to check that member's exact name in the Cmds class rather than assume it. Beyond the identifiers, the string values behind them matter. Some places still use raw literals, such as "appcmd_skip" and "appcmd_back" in the app mediator. If any constant's value changes along with its name, a literal elsewhere would silently stop matching. So I want the values left alone, or else every literal use checked. The comments in this file still mention old spellings like First_Step_Base_Loaded and Ready_Interaction_Page_Tex. They don't affect behaviour, but they will read stale.

Behaviour should be untouched. Play_Book_Page_Finish still routes only to the current step's environment-ready notice, and the learn step still gets nothing there. Update_Learning_State still casts args in the order state, isForward, isFirstLearning. First_Step_Base_Loaded is still guarded by _isStarted. Flip_Book_Forward and Flip_Book_Backward still shift curTex to nextTex and take the new texture from args[0]. Play_Default_Bgm is still skipped while XPI.Scene.IsSwitching. Other files that send to or listen for these names (the step blocks, book widget, progress bars and audio manager) need the same renames. I still need to sweep them to be sure none is missed.

A test should pin down that the module compiles and that the full flow behaves as before. The first-step-base-loaded notice should open the book on nextTex and raise the scene-open-ready notice once. Each step's ready-texture notice should shift the texture pair. Finishing write, read or learn, or finishing interaction with another module following, should advance the learning state. Closing the book should end with the character-learning-finish notice. It would also help to assert that the listen list has no duplicate values and that the three READY_INTERACTION_PAGE_TEX values stay different.